Signing in is not covered by any test. After a user signs in, their scan and verify rights should follow their entry in dis_security, and the exchange and certificate serial should be filled in. A user with no entry should get neither right. Nothing checks this today, so a regression in user rights would go unnoticed.

Everything downstream reads the signed-in user from Variables.usrdet: Userid, scan, verify, Exchange and certserialno. Only one nearby test covers the login form, and it checks an unactivated licence. So I want a test that pins how those fields get filled. I'll seed dis_security with a maker whose rights are 'YN' and a checker with 'NY'. I read the first character as scan and the second as verify. I'll also set cert_serialno in dis_batchno to '0A1B' and reset the database as CDSL, so that Exchange has a known value.

I'll drive the sign-in through frmLogin.SignIn with a user id instead of filling in and clicking the dialog. That keeps the test on how rights are derived, not on the controls. I still need to check that the form offers a call like that in a form tests can reach. The sequence matters. Signing in as MAKER, then CHECKER, then an unknown STRANGER shows that the flags are worked out afresh each time. A stale true from an earlier user must not carry over, and a user missing from dis_security must end with both flags false.